Saving the level-1 and level-2 result rows fails or stores wrong numbers on machines whose regional settings use a comma as the decimal separator. A value such as 0.5 is written into the insert statement as "0,5", which SQL Server reads as two separate values. Fractional scores like fzh1, fzh2 and dlcacresult need to be saved correctly whatever the Windows locale.

The insert helpers build their SQL by replacing placeholders such as @fzh1, @fzh2 and @dlcacresult with the text of each argument, and the numeric ones go in unquoted. For the double arguments that text comes from a plain ToString(), which formats with the current thread culture. Under a locale like German or French, 0.5 turns into "0,5". The statement then reads something like values('x',3,0,5), which gives a column-count mismatch or, in some layouts, a silently shifted value. The cause is culture-dependent formatting of doubles. The placeholder approach itself is not what breaks here.

The smallest fix that keeps the current query style is to format the doubles with CultureInfo.InvariantCulture, so the decimal point is always a period. That means importing System.Globalization. I'll apply it to fzh1 in the level-1 add method and to fzh2 and dlcacresult in zixinresultlev2list_add. The int arguments produce no decimal separator, so I leave them as they are. The other methods in this class that take double parameters probably have the same problem and still need a look. A test should switch CurrentCulture to something like de-DE, insert a fractional value such as 0.5, and check that the stored value reads back as 0.5. It should also check that a whole number and a negative fraction round-trip.